The tutorial panel script has picked up clutter. It spells out fully qualified type names where the short name would do, keeps a temporary GameObject that is used only once, and computes a pixels-per-unit value that nothing reads. Together with a similar tidy-up in the other game scripts, I want this file to read cleanly. The tutorial overlay must keep positioning its highlight and running its callbacks exactly as it does now.

Today `PanelTuto` declares its callback field and the `onAction` parameter of `tutoFill` as `UnityEngine.Events.UnityAction`. In `Awake` it finds "imgTuto" into a local `imgPnlTuto` only to call `GetComponent<Image>()` on it. In the sprite branch of the highlight calculation it reads `sprRen.sprite.pixelsPerUnit` into `ppu`, but the size is built from the sprite rect's width and height times `canvas.scaleFactor`, so `ppu` appears unused. I plan to use the short `UnityAction` name and to chain the find and the component lookup on one line. I will drop `ppu` entirely rather than trying to put it to use, because the rect-based size is what the overlay already relies on.

None of this should change behaviour. If "imgTuto" is missing, the code throws a null reference either way. A null sprite still fails on the next line that reads `sprite.rect`. The one thing I have to check is that the file has a `using UnityEngine.Events;` directive. Without it the short `UnityAction` name won't compile, and I'll add it if it's missing. The same pass covers the other scripts, removing redundant qualifiers and `GetComponent` hops. There is no real logic to test here beyond confirming that a tutorial step still highlights the right area and fires its action.